The query that loads alert log entries is written as one hard-coded SQL string, with literal table names, column names and short aliases such as l, a and u. Every other query in the data layer is built from the shared database name definitions, so this one can drift from the schema and may not work on a backend that spells or quotes identifiers differently. The join from alert logs to alerts also names a column that looks wrong. It should build the same statement from the shared names, so it runs on every supported database and returns the same columns in the same order.

Right now the method collects WHERE fragments and then joins them into a literal statement. The statement selects alert name, DataStamp, alert type, user name, notification message, approval flag, details and email address. It reads from AlertLogs aliased l, inner-joins Alerts a on a.ID = l.AlertLogID, left-joins Users u, and orders by l.ID. The id filter writes l.ID IN (...) and the date filter writes l.DataStamp against @STARTDATE and @ENDDATE, all by hand. Nothing goes through DbNames, so a renamed or differently quoted column on some backend breaks this query without any warning. The join on l.AlertLogID also looks suspect, because the log should point at its alert's id. The DbNames field for that role is ColumnAlertLogsAlertId, and I'll confirm what it resolves to.

I'll keep the structure and swap every identifier for its DbNames constant, through string.Format. The select list keeps the same order so the reader can still take columns by position. The id filter, the date filter and ORDER BY use the log id and datastamp constants too, and the datastamp one appears twice in its fragment. The parameter names stay as they are. Once the aliases go, the column constants have to be qualified with their tables. Alerts and Users both have a Name column, and the ids appear in both join conditions, so bare names would be ambiguous. I need to check that DbNames really gives qualified names for these columns, and that any reserved-word quoting for Firebird is handled there and not in this method.

A test should build the command with no filter, with ids only, with a date range only, and with both. It should check that the WHERE clause joins fragments with AND, that the @ID parameters line up, that the end date is the day after the range end, and that ordering is by log id. Running it on each backend should show the join matching logs to their alerts.